The global eVisibilityHelper.SetzeVisibility, which calculators pull in with "using static eVisibilityHelper", should not have to go through Finanzplaner.VisibilityExtensions any more. It should do the bool-to-visibility mapping itself, true visible and false collapsed, so callers behave exactly as before.

Right now eVisibilityHelper.SetzeVisibility in the global namespace is only a thin forwarder. It hands the bool to Finanzplaner.VisibilityExtensions.SetzeVisibility and returns whatever comes back. Its doc comment says as much: the real mapping lives in that other class. I want this helper to hold the mapping itself. It should return Finanzplaner.eVisibility.Visible for true and Finanzplaner.eVisibility.Collapsed for false. That way it no longer depends on VisibilityExtensions.

I am writing the ternary directly instead of keeping the delegation. The mapping is one line, so pointing at another class only adds indirection. I am assuming VisibilityExtensions maps the same way, to Visible and Collapsed and not Hidden, but I still need to check that before I rely on it. I also need to check whether anything else still uses VisibilityExtensions. Since both methods are extensions on bool with the same name, a file that imports both might get an ambiguous call, which is worth a look.

The doc comment has to change to describe what the helper now does. It should also say why it stays in the global namespace: callers use "using static eVisibilityHelper". A test should check that true gives Visible and false gives Collapsed.